Reply handlers in the UHF demo check one-byte reader status replies against bare hex literals such as 0x00 and 0X80. Those literals are written inconsistently and hide their meaning. Each check should say plainly which status it means, success or failure, across every handler.

Several handlers read a single-byte reply in msgTran.AryData. Some test it against 0x00 for success and log a success line, choosing the wording by m_FontIdx. The GPI handler tests the byte against 0X80, with an uppercase X. Any byte other than that is shown as the GPI value. The byte 0x80 itself goes to the error-code formatter. Other files do the same thing with 0x00 or a plain 0. These magic numbers are hard to read, and they can drift apart.

I'll compare against the named CMD.RET_SUCCESS and CMD.RET_FAILURE. I assume these hold 0x00 and 0x80, and I need to confirm that in CMD, or behaviour changes. Every comparison keeps its operator, == or !=, and its length guard, so control flow stays the same. The same swap goes into the other handler files. A test should feed the bytes 0x00, 0x80 and one other byte, and check that each still reaches the same log branch as before.